The rank-page test that opens another player's profile only checks the name and charm (meili) text. Bob's per-game data is sent as an empty list, so the per-game list inside the other-player dialog is never exercised. The test should feed one game entry and confirm that the dialog shows that game's level, so a break in how per-game rows are built or filled gets caught.

Right now the test taps the rank item's head. It confirms that QueryUserInfoService was called with targetuserid 9, and it checks tName and tMeili on Canvas/OtherPlayer. The stubbed response carries "gamedatas":[], so OtherPlayerDlg never gets a row to render. Whatever fills OtherPlayerItem cells goes untested. The host scene setup now wires OtherPlayerItem cells under both ImageVBg/ImageScrollView and ImageHBg/ImageInfo "Loop Vertical Scroll Rect" objects, so there is a list the test can actually look at.

I'll give the response one full gamedata object: gameid 3, userid 9, a game name, level 4, and bout counts, unlocked true. I fill in every field, probably because the deserializer or the item code reads them. Then I'll assert that the vertical list's first OtherPlayerItem/TextLevel reads "Lv.4". That pins down both the row creation and the level formatting. I reach it through GameObject.Find("Canvas").transform.Find(...) rather than Play.Text. The row may sit under a path that Play.Text's lookup doesn't handle, or under an inactive object, and that still needs a check. The horizontal list is left unasserted. The final check that Ann remains the logged-in user stays as it is.